The backlog readers that step through history from oldest to newest never stop once the ring buffer's write position (`_adv_backlog_top`) has wrapped back to 0. The newest entry is then in slot 255, but the end check looks for slot -1, which never matches. The reader keeps going past the newest entry into stale data. This happens in all four reverse readers: text, play flags, visual save data and audio save data. Each should stop cleanly at the newest entry no matter where the write position sits.

Each of the four Rev readers takes `readix % 256` as the current slot. When that slot equals `_adv_backlog_top - 1`, it sets `readix` to -1 to mark the newest entry. `_adv_backlog_top` is the next write position in a 256-slot ring. When it is 0, the newest entry is in slot 255, but the check compares against -1. `curIx` is never negative, so the end is never detected. The reader then steps past 255, continues from bot as the doc comment says, and returns old entries again instead of ending.

The fix is to compute the previous slot with wrap-around: `(_adv_backlog_top + 255) % 256`. This gives top - 1 for top between 1 and 255, and 255 for top 0. I add 255 rather than subtract 1 and take the modulo because C#'s `%` keeps the sign of the dividend, so `(top - 1) % 256` would still be -1. I could special-case top == 0 with a branch, but one expression applied the same way in all four readers keeps them consistent. That matters because the comment says they share one stepping rule. I also update the summary to mention the 255 case.

Whether the empty-backlog case interacts badly with this (top == bot == 0) probably needs a look at how callers start `readix`. A test should fill the backlog so `_adv_backlog_top` wraps to 0, then read forward from bot. It should check that the entry in slot 255 is returned last and `readix` becomes -1. It should repeat this for a mid-range top value to confirm nothing else changed, and run it for each of the four readers.